The analytics code builds its event parameter dictionaries in a local variable called iapParameters. The same happens in CodDostupa's marketing-link and Rate Us handlers and in the GameAnalytics helpers. None of these events are in-app purchases. The name suggests purchase tracking and confuses anyone reading or extending the analytics calls. The variables should be named for what they hold, generic custom-event parameters. Behaviour, event names and keys stay exactly as they are.

In CodDostupa, the branch for ParentsSettings.UrlState.Marketing opens marketingurl and sends "Marketing_element" with a "Marketing_clicked" key. The RateUs branch opens the same URL, sets the "rateClicked" PlayerPref and sends "Rate_Us" with a "RateUs_clicked" key. Both build a Dictionary<string, object> named iapParameters, though neither has anything to do with IAP. The name was probably copied from purchase-tracking code. GameAnalytics has the same problem in LevelLoaded, BannerClicked and BannerActionFinished, where the dictionary goes to both FB.LogAppEvent and Analytics.CustomEvent. I'll rename it to eventParameters in all of these places so it matches its real role.

I'm not pulling the dictionary building into a shared helper. This is a naming cleanup, and keeping every call site as it is keeps the change trivially reviewable. Each variable is local to its own block or method, so the rename has no visible effect outside and shadows nothing. Event names, keys, values, the FB.IsInitialized guard and the calls to HideCanvas and yield stay as they are. The check is just that it compiles and that the events fire unchanged. Other scripts may also use iapParameters for non-purchase events, and those still need a look.